In the zone soil section of the report, measured soil values such as compaction and bulk density show no flag, even when the zone's plants are stressed on that factor. Each soil value should be flagged by the worst tolerance level that the zone's own plants carry on the matching factor. That way readers can see at a glance which soil conditions are a problem for that planting.

Right now the helper Value builds a cell that carries text, unit, status and note. When the text is null it marks the cell as missing and reads "Not provided". The soil block in the zone builder reads compaction through Cap and reads bulk density from BulkDensityGPerCm3, but nothing attaches a tolerance level to those values. There is already a WorstLevel method that takes a factor and a row predicate. So the missing piece is a per-zone view that can answer "what flag does this factor get for this zone". I'll add a small ZoneToleranceView holding the zone and the owner, plus a local SoilFlag(factor) in the soil builder that calls its ZoneFlag.

I also want callers to be able to pass that result as level, because it reads more naturally at the soil call sites. So Value gains an optional level parameter. The status field still wins when both are given, and level only fills in when status is null. Missing values stay unflagged, because the null-text branch never writes a status. I still need to check the factor names used for soil against the tolerance rows. Tests should pin down three things: a soil value picks up the worst level among only that zone's plants, a zone whose plants have no rows for the factor gets no flag, and an explicit status overrides level.